The bin-to-bulk screen in the ShippingPro Windows app no longer builds. It still refers to bulk status and trailer option values that the shared model library has since renamed, and the name InventoryProcessDesign is now ambiguous there. Bring the page in line with the current models so the app compiles again. The rule about which bulks may receive bins must stay the same as before.

This page loads a bulk and rejects any bulk whose status is not Open or ReOpen, showing ErrorBulkNotAvailableForBinToBulk. When the bulk has a rear trailer, it sets BulkTrailer to TrailerOptionType.Rear. The shared models have been reworked: BulkStatus now uses AwaitingInventory and CurrentlyFilling, the trailer option is called Back, and RetiredStatus.NotRetired has become Active. The mock modules are being updated to match. So this page stops compiling. I map Open to AwaitingInventory and ReOpen to CurrentlyFilling, since those look like the two states in which a bulk can still take bins. I still want to check the enum docs to confirm that nothing else, such as a paused state, should be let through. I also rewrite the comment so it names the new states. The file imports both the Read and Write InventoryProcess namespaces, and they probably both define InventoryProcessDesign. I add an alias that points at the Read type, because this page consumes designs. Fully qualifying every use would be noisier, and it is the same approach other files use for Inventory, OutboundShipment and Device.

To check the change, a test with the mock DemoBulk, which is now AwaitingInventory, should load without the error. A bulk in any other status should still stop the load before the design, areas or inventory are fetched. A bulk with a RearTrailerID should start with SelectedTrailerOption set to Back.